The rotation-handle code in the TeldeVo.Widgets namespace uses confusing local names. In the X, Y and Z rotation handlers, the same signed value (a cross product dotted with the face normal) goes by three names: `dd`, `cosAngle` and `xx`. The Y handler also keeps a comment admitting that `cosAngle` is not a cosine. Its angle is called `angle1`, while the other handlers use `angle`. In the polyline drawing case, the local `vector` shares its name with the `Vector` type. I want consistent, honest names so the three handlers read alike. Behaviour must not change.

In each of the three rotation handlers, the code finds an unsigned angle between two move vectors. It then takes the cross product of those vectors, dots it with a polygon normal, and uses the result only for its sign: a positive value keeps the angle's absolute value, anything else makes it negative. The Y handler calls that value `cosAngle`, which is wrong, and carries a comment warning that it isn't a cosine. The X handler calls it `dd` and the third handler calls it `xx`. The Y handler also names its angle `angle1` where the others say `angle`. None of this is a bug, but every reader has to work out from scratch that the three blocks do the same thing.

I'm naming the value `sign` in all three places, because that is all it is used for, and naming the Y angle `angle`. The apologetic comment in Y becomes a short note that the test is the same as X's. I could factor the sign-and-abs step into a shared helper, since the pattern repeats three times. I'm keeping this to a pure rename instead, so it carries no behavioural risk and each block stays as it was. The comparisons stay exactly as they are: strictly greater than zero keeps the angle positive, so a zero value still yields a negative-zero or negative angle. The cast to float before `_pRotate.Rotate` and the `Array.Copy` of end point to start point also stay the same. In the DrawPolyline case I'm renaming `vector` to `v` so it no longer shadows the `Vector` type in the reader's eye.

Everything touched is a local variable, so nothing else in the project needs updating. I do need to check that `angle` isn't already declared in the Y handler's scope. No new test is needed. An existing rotation test, if one exists, should still produce the same signed angles for clockwise and counter-clockwise drags about each axis.